The schedule data form no longer lines up with the current Academia and Comum libraries. Its save handler asks for the developer password instead of the registration password that other registration forms use. It also checks schedule and schedule-item save results by value names that the libraries probably no longer expose. The form should build against the current libraries again. Saving a schedule should ask for the ordinary registration password. Each save result, such as an invalid or empty name, a duplicate name, or a bad start or end time, should still show its own message and focus the right field.

The save routine in frmHORARIO_DADOS starts with Testa_Senha and exits unless it passes. Right now it asks for TipoSenha.Desenvolvimento. That is the developer password, which is wrong for a plain registration screen. Other registration forms that change along with this one check TipoSenha.Cadastro before saving, so I use the same value here. Then anyone allowed to register data can save a schedule, and no developer credential is needed.

After the header is saved, the routine runs a Select Case on resHorario. The cases are ConteudoInvalido, DadoDuplicado and DadoObrigatorioNaoPreenchido. For the items it switches on resHorarioItem with HoraFinalInvalida, HoraFinalNaoPreenchida, FalhaNaGravacao, HoraInicialInvalida, HoraInicialNaoPreenchida, HoraInicialMaiorFinal and SalvoOk. The ResultadoGravacaoHorario and ResultadoGravacaoItensHorario enums in Galnelia.Academia now probably use field-specific names. The sibling forms are being moved to renamed members too, such as ResultadoGravacaoTurma.NomeVazio and TiposAcao.Alterar, so this is a wider shift in the libraries. The fix is to point each case at the member that matches its current message, not to touch the messages.

The mapping has to follow what each message says. ConteudoInvalido becomes NomeCaracsInvalidos, because its message says the name has invalid characters. DadoDuplicado becomes NomeJaExistente, and DadoObrigatorioNaoPreenchido becomes NomeVazio. On the item side, HoraFinalInvalida and HoraInicialInvalida become FimCaracsInvalidos and InicioCaracsInvalidos, which fit their invalid-character messages better than the old names did. The two "not filled" cases become FimVazio and InicioVazio. HoraInicialMaiorFinal becomes InicioMaiorQueFim, and SalvoOk becomes OK. FalhaNaGravacao becomes HorarioIDVazio, and it keeps the generic "Não foi possível salvar o registro" message. I still need to check in the library whether any other item result should also land on that generic message. I am leaving the messages, the AvisoInconsistencia calls and the re-enabling of btnCONCLUIR exactly as they are. The goal is to match the current names, not to change behaviour.

The edge cases matter because a case that matches nothing fails silently. The comment on the header switch says results not listed there, including success, go on to save the items. If I map a header error to the wrong member, an invalid schedule gets through and its items are saved against it. So every header failure must have a case. I also need to check whether the library now returns header results that the old names never covered. The same goes for the item switch, where a missed case would skip the warning and the focus change.

The OK branch still takes the highest id in horarios_itens as the item just inserted. The comment says this only holds under the conditions it goes on to describe. I am not changing that here. The only edit in that branch is the enum name, so its behaviour stays the same.

Tests should check that saving asks for the registration password, and that a refused password saves nothing. Each header result should give its own message and focus txtNOME. Each item result should give its message, call AvisoInconsistencia on the right row and mask, and turn btnCONCLUIR back on where it does that now. A successful save should still reach the OK branch and record the item id.